The scene-building code creates each manager singleton by making a root GameObject and adding one component to it, and it writes the object's name by hand every time. The main scene and the movie scene repeat this pattern about twenty-five times. It is noisy, and a hand-typed name can drift from the component's class name. Some of these names matter: Pollfish, for one, calls back by the name of its GameObject. I want these managers built so that each object's name always matches its component type. The resulting scene must stay the same.

Right now the main scene builder and buildMovie create every manager the same way. Each call is make with a string name and a null parent, followed by AddComponent of the class. In every case the string matches the class name exactly: "TransitionHelper" for TransitionHelper, "PollFishManager" for PollFishManager, and so on. That includes the ones whose result is kept, such as broadcaster, languageHandler, session and PopUpRenderer, whose uiCanvas is set. So the name is redundant information that a person has to keep in sync by hand.

This matters more than neatness because some callers find these objects by name. The PollFishManager object is the clear case: Pollfish calls back to a GameObject by its name, so a typo or a later rename of one side would break the callbacks without any error. Other managers may be looked up by name too, though I would need to check where GameObject.Find or native messages are used before I rely on that. Tying the name to the type removes this whole class of mistakes.

My plan is a small generic helper beside the existing screen and load helpers: single<T>, constrained to Component. It calls make(typeof(T).Name, null) and returns the result of AddComponent<T>(). Returning the component keeps the assignments working unchanged: broadcaster = single<GameStateBroadcaster>(), languageHandler = single<TextLanguageHandler>(), session = single<GameSessionManager>(), and single<PopUpRenderer>().uiCanvas = canvas. I also thought about a helper that takes a list of Types and loops over it. I rejected that because it loses the typed return value and replaces compile-time checking with reflection. A string parameter with a default would still let the name drift. Using typeof(T).Name gives the simple class name without the namespace, which is what the current strings contain.

Some cases are left alone on purpose. Reporter carries two components, Reporter and ReporterGUI, so it keeps the explicit make call. The camera objects have names that differ from their components and take a position, so they stay as they are. The helper only covers a root object with no position and exactly one component, and its comment should say so. For the PollFishManager line I will add a short comment explaining that its name is load-bearing, so nobody later renames the class without understanding the effect. I want to keep the creation order exactly as it is, because Awake runs as each AddComponent happens and some managers may depend on others already existing. For example, TransitionHelper, DataManager and GameStateBroadcaster come first and ObjectPooler comes last. To shorten the block, I can group several calls on one line without reordering them.

Nothing outside this file should need to change for the refactor. The one thing to confirm is that none of these classes is generic or nested, since typeof(T).Name would then produce a different string, such as one with a backtick or the nested type's short name. As far as I can tell they are all plain top-level classes, but I should check.

For a test, I would build the main scene and the movie scene and record the list of root GameObject names with their component types, in creation order. That list should be identical to the result from the current code. In particular it must include a root object named exactly "PollFishManager" that holds a PollFishManager, and PopUpRenderer's uiCanvas must be set to the scene's canvas.